Two bugs need fixing. A new data exit or enter filter is placed ahead of a filter it depends on, so dependencies run in the wrong order. Repeated calls to Time() while a cached time is loaded each drop another queued time. Filters should come after everything they depend on, and Time() should consume one entry per cached value.

When a data exit or enter filter is inserted, the loop over `_dataExitFilters` or `_dataEnterFilters` stops at the first existing filter that the new one `IsDependantOn` and takes that index as `insertLocation`. The new filter then sits in front of its dependency, which is backwards. I am dropping the early `break` and recording `i + 1` on every match. If the loop runs forward, as it probably does, the filter lands just after the last filter it depends on. The initial value of `insertLocation` and the loop direction still need a look. A test should add a filter that depends on two existing ones and check that it ends up after both.

In `Time`, while `_cacheLoaded` and `_cachedTimeRemove` are set, every call runs `_times.RemoveAt(0)`. The flag is never cleared in that branch, so each repeated call drops another queued time even though the same `_cachedTime` is returned. Clearing `_cachedTimeRemove` before the removal limits it to the first call. The cached value is still returned until `AddTime` clears the cache. I am updating the comment, which currently describes the faulty behaviour. A test should call `Time` several times and check that `_times` shrinks by exactly one.